Encrypting or decrypting an Intel HEX file whose data records are not 16 bytes long, such as 32-byte records, produces an output file with wrong addresses, so the data no longer lands where it belongs. Any record size should round-trip through encryption and decryption back to the same data at the original addresses.

Two places write the output HEX file, one for each direction. Both loop over hexBuff, probably one 16-byte output line per entry, and take each line's address from pfd.address[i]. That array probably holds one address per input record. It only matches the output when the input was already in 16-byte records. With 32-byte input records, entry i points at byte 32·i while the output line holds byte 16·i. The addresses drift, and past the end of the array they probably throw. The output layout is fixed, so the address of line i is just pfd.startAddress + 16·i.

I'll compute it that way in both places, with a uint cast on i so the sum stays unsigned for the "X8" split. The extended-address record still fires whenever the upper 16 bits change, so crossing a 64K boundary keeps working. This assumes the data is contiguous from startAddress; whether gaps are handled elsewhere still needs a look. The test should build a 32-byte-record file at 0x100, encrypt it, and decrypt it. It should then check that the bytes match the input and that the first data line starts with :10010000.